The pages no longer compile against the current data-access and settings APIs. Work-order, PM and labor calls still pass old parameter names to the save methods and page constructors, and the work-order dashboard reaches its sort settings through an over-qualified path. The call sites need to be brought in line with the present signatures so the app builds and saves sync the way they did before.

On the work-order dashboard, SaveWorkOrder is called with autoSync: true when a work order is opened or set in progress. That named argument no longer matches the method's parameter, which is now trySync, so the file fails to build. Elsewhere the old refreshLists/allowComplete pair is being replaced by isModified: true, trySync: true. Here I only rename autoSync to trySync and pass nothing else. I am assuming isModified has a default on SaveWorkOrder, and I should check that. The sort setup also reads FacilityManager.UserSettings.WOSortBy and WOSortAsc. I shorten that to UserSettings to match how the other pages refer to it. I need to confirm that the unqualified name resolves to the same static settings from inside FacilityManager.Pages.

Renaming the parameter, not restoring the old name, matches the direction the other pages are taking. That includes SavePM and the LaborsPage readOnly argument. A build is the main check. Beyond that, I would test that opening a work order still triggers a sync attempt. On failure the user should stay on the dashboard. The sort picker should restore the saved index and direction.